In the ScoreEvent title-spell label code, the spell code is split into single-letter variables `i` and `j`. A comment is needed just to say which is the boss and which is the spell, and there's a stray double semicolon. Rename them so the code reads clearly on its own, without changing the "B{boss}S{spell}" label output.

Right now the else branch takes `Var.v.titleCanvas.titleActionCode` and gets the last digit with `% 10`, storing it in `i`. It then subtracts that digit and divides by 10 to get `j`, and formats `"B{0}S{1}"` with `j` first and `i` second. So `j` is the boss and `i` is the spell, but the names say nothing of this, and the comment has to explain it. That line also ends with `;;`. I'll rename `i` to `spellNumber` and `j` to `bossNumber`, keep the argument order, drop the extra semicolon, and trim the comment so it no longer maps letters to meanings.

This is a rename only. The arithmetic and the label text stay the same, and the later check against code 55 is untouched. The variables are local, so nothing else in this file needs updating. Related files are getting similar renames of vague locals such as `p2`, `moo` and `bu`. A quick check should confirm that code 34 still shows "B3S4".